The buddy AI code refers to the player brain through a partly qualified ActorCartridge.ActorBrainPlayer, and that path no longer resolves cleanly against the App.ActorCartridge namespace. The AIBuddy code needs to compile again and refer to that type the same way other code in the build now does.

Inside the App.AIBuddy namespace, the field m_plBrain is declared as ActorCartridge.ActorBrainPlayer. That relies on the compiler finding ActorCartridge as a sibling namespace under App, and the path is fragile. Other code in the same build now names its types as App.ActorCartridge.Actor instead of App.Setup.Actor. So I probably need to settle how this file reaches that namespace. Writing the full path on each use would work, but it gets noisy wherever more of these types show up.

My plan is to add a using for App.ActorCartridge next to the existing Cysharp.Text, System and UnityEngine usings, and declare the field as plain ActorBrainPlayer. The edge case is a name clash: the file already has aliases such as ActionID and AIBase, so ActorBrainPlayer must not collide with them or with any nested type in this file, and that still needs a look. Nothing about behaviour changes. The check is simply that the file compiles and that m_plBrain still resolves to the same player brain type.